Decomposing a rotation matrix into Euler angles goes wrong when M31 lands a rounding hair past ±1 instead of exactly on it. Asin then yields NaN and the angles come out invalid. Near-gimbal-lock matrices from accumulated floating-point math should decompose cleanly.

Right now the method treats gimbal lock as M31 being exactly 1.0 or exactly -1.0. Only those values skip the general branch. Rotation matrices built by multiplying several rotations often land slightly outside [-1, 1], for example 1.0000000000000002. Such a value falls into the general branch, where Math.Asin of anything beyond ±1 returns NaN. That NaN carries into thetaY and whatever follows from it. I could clamp M31 before Asin, but then cos(thetaY) is zero and the divisions in that branch still divide by zero. So the better fix is to widen the test: the general branch runs only when M31 is strictly between -1 and 1, and everything else counts as gimbal lock.

Inside the gimbal branch, the check for the negative pole also has to widen, from == -1.0 to <= -1.0. Otherwise a value just below -1 would be handled with the +1 formulas. I leave the rest of the branch alone: Z stays fixed at 0, and thetaY is set to π/2 for the negative case. Tests should cover M31 at exactly ±1, at values one ulp beyond each pole, and at an ordinary value. Each should give finite angles, and the matrices near a pole should match the exact-pole results.